The maintenance tool's test suite has no end-to-end check of the licence flow on the phone. The wanted test shows that, after an order is downloaded, a user can open a licence's details, select it, install it, and then see it as installed on the machine and in the feature list. Without such a test, regressions in this user-facing path go unnoticed.

The existing tests drive a simulated phone through PhoneSession: sign in, connect, download an order, then tap through screens, as in the firmware-over-WiFi-Direct test. Nothing currently covers licences, so I'm adding a test that follows the same pattern. It downloads Order1001, opens the licences screen, and waits for WisePulse to appear. Because row positions depend on layout, I locate the licence with RowOf instead of hard-coding a row. Tapping the row just below the name should open a details dialog mentioning "Welding programs". After closing it, tapping the name row itself selects the licence, which makes the install action show up.

The test should pin down three outcomes. First, the confirmation reads "WisePulse | Licence installed". Second, the machine state ends up with exactly one installed licence, which guards against double installs. Third, after going back, the features list shows "WisePulse | Pulse welding | 1". No production code changes with this test. If a row offset or a label turns out to differ, I still need to check those against the screen layout.